On the booking screen, if the start date is typed later than the end date and the user then clicks into the end box, the refusal message does not appear just once. After it is closed it comes back again and again, and the screen is effectively stuck. The focus also does not stay reliably in the start box. What is wanted: the refusal shows exactly once with its usual text, the focus stays in the start box, and once the start is corrected the booking saves with the date the user typed. Staff enter these dates all day, so this matters.

Today, when `UMessageBox.Show` shows a real box on an active form, it walks `owner.ActiveControl` down through nested container controls to find the innermost control. It shows the box, hands input back with `XInputFocus.Give(owner)`, and then calls `Focus()` on that control. That works when the box comes from a button or a key handler, because the innermost active control really is the one that had the keys.

From a `Validating` handler the situation differs. The start calendar's check for a start after the end runs while the focus is leaving the start box for the end box. Going by what I understand of Mono's behaviour, `ActiveControl` already names the end box at that point, while the focus is still physically in the start box. So the control I record is the destination. Calling `Focus()` on it after the box closes starts the same transition again, which validates the start box again, which shows the refusal again. That is the repeating dialog.

The code already tells me how to spot this case. The recorded control exists but is not `Focused`. In that case I must not focus it right away. Validation is cancelled after the handler returns, so the form should fall back to the start box as its active control. I post a `BeginInvoke` that, once things settle, looks up the innermost active control again and focuses that one. It will be the refused control, so no new validation is triggered. To avoid writing the walk twice, I pull it into a small private helper and use it both before the box and in the deferred call.

I considered simply not refocusing when the control is not focused. But then the sale screen's pads and scanner could lose track of the control that should have the keys, which is the reason for refocusing in the first place. The ordinary path, where the recorded control is focused, keeps calling `Focus()` straight away as it does now. The `Answer` hook and the branch for a missing or cross-thread owner stay as they are.

The test has to drive a real mouse click, not a programmatic focus change, because only the click goes through the path that validates. I send a left-button-down message to the end box's mask through `WndProc`, with `Answer` set to null so the real box appears. A timer closes any visible `MessageBoxForm` and counts them. If the count reaches three, the timer puts the start right so a regression ends with a failed assertion instead of a hang.

The test then pins four things. The count is exactly 1. `LastText` equals language entry 4609. The start mask still has the focus. And after the user types the correct date into the start box and clicks Save without receipt, the form returns OK and the `StartTime` stored in `PB_Appointment` for the member name equals that date. After reading `LastText`, I show an empty box through an OK-answering `Answer`, so no refusal text is left in `LastText` for later tests, and I put the previous `Answer` back.